When a tablet connection fails outright, for example because the host refuses it or the credentials are wrong, the client waits out the whole connect wait and then gets back nothing. That looks the same as a timeout. The failure should reach the caller as soon as it happens, with the real reason, so it can be reported instead of the user waiting for nothing.

The connector starts a thread that builds a Session. The caller polls every 100 ms until NewSession is set, and on giving up it sets RethrowExceptions to false and returns null. The thread's catch block swallows every exception, so the caller never learns why nothing came back. The RethrowExceptions flag is already there but nothing reads it. I can make the thread keep the exception in a ConnectError field while the flag is still true. The polling loop then checks that field next to NewSession and throws it. That reuses the flag as intended and ends the wait early, rather than returning an error code or a special null.

There is a narrow race. The thread may see the flag still true just as the caller gives up, so the error gets stored but is never read. That is harmless, because the caller has already returned null. Callers that only checked for null now also get an exception and probably need a look. A test should check that a refused connection throws its exception well before the wait ends, and that a plain timeout still returns null.